Our device-tracking code no longer builds against the current xde bindings. The ART tracker enum `xde_types.art_device` now names its members `art_model_body`, `art_flystick` and `art_hand`, not the old TRACKED_* names. The ID-mapping switches for tracked models, flysticks and hands need to compile again without changing the resulting IDs.

This file has two switches on `at.type` that turn a tracked ART item into an internal ID. Models add `modelOffset` to `at.bodyId`. Flysticks add `flystickOffset`. Hands compute `6 * (at.handId - 1) + at.fingerId` and then add `handOffset`. The case labels still use TRACKED_MODEL, TRACKED_FLYSTICK and TRACKED_HAND. The regenerated `xde_types.art_device` enum probably no longer defines those names, so the file fails to compile. The same binding update touches other enums too, such as the contact friction and normal laws and the grasp offset mode, along with stale `using` aliases in other files.

The fix is to rename the case labels to `art_model_body`, `art_flystick` and `art_hand` and leave the arithmetic alone. I prefer that to adding a local alias or a mapping layer. Only the names moved, and the rest of the codebase already refers to the enum through `xde_types` directly. Both switches have to change together, because a mismatch would give one path different IDs from the other. A test should pin that hand 2, finger 3 still maps to 3009, as the comment says. It should also check that model and flystick IDs are still their body ID plus the right offset in both mapping functions.